The test console's `touch` command fires a trigger between any two objects, even when the game itself never could. A collider can be switched off, or an object hidden. The player tests use this freely. They jab a pedestrian after MAX's jab sphere has closed, pick up a magazine that isn't showing, and are hit by a police bullet that isn't in flight. Those tests pass on contacts that can't happen, so they prove little. I want `touch` to refuse such contacts and say why. I also want `show` to report engine component state, such as Rigidbody drag. The tests must then reach each contact through real game states.

Today the `touch` handler in Program looks up the named object and takes the first collider of the requested type. It then sends `OnTriggerEnter` to the target. Nothing checks whether that collider is enabled, whether either object is active, or whether the target has any live collider. In the game, a trigger only fires between enabled colliders on active objects. So the harness is more generous than the game, and PlayerTests leans on that. The jab test waits 0.6 until `jab.enabled` is false and then touches the pedestrian with MAX's SphereCollider anyway. The health test touches `Police1Bullet` every 1.3 seconds whether or not a bullet exists. The pistol test picks up `BulletMag` at a point where nothing has dropped it.

The fix belongs in the harness, not in each test. `touch` should refuse unless the other object is active in the hierarchy and the chosen collider is enabled. It should also refuse unless the target is active and has at least one enabled collider. Each refusal returns a readable "not touched:" reason: the other object or the target is hidden, the other's collider is off, or the target has no collider on. One wrinkle is that an object can carry several colliders of one type. Taking the first might pick a disabled one while an enabled one exists, so I'll prefer enabled colliders before matching by type. I could instead leave `touch` lenient and add state checks to each test, but that puts the game's rule in dozens of places and lets new tests skip it.

Once `touch` is strict, the tests have to build the real states. I'll add two helpers on StreetTest. `Jab` sends `StartJabAnimation`, waits until the sphere is open, touches, and then waits out the animation. `Shoot` sends `ShootPistol` and touches the target with the bullet in flight. MAX's own bullet is probably inactive until he has the pistol out and fires, so shooting tests first send `SetPistol`. For the police bullet, the bullet has to be active, and MAX must not be in his `isByDamage` recovery. A fixed wait is fragile there, so I'll poll in small steps until both conditions hold, then touch. Before MAX can take the pedestrian's jab, I'll put him beside the pedestrian and wait. That probably lets the pedestrian's own sphere open the way it would in play.

Some tests change meaning. In the jab test, the touch moves into the window where the sphere is on. Touching after it closes becomes an assertion that the exact refusal message comes back, and two real jabs then kill the pedestrian. In the pistol test, touching the hidden magazine now asserts "not touched: BulletMag is hidden" and that the count stays at 7. The magazine pickup itself moves to a test where an officer is actually shot and drops it. Car tests that touched MAX's capsule while he drives have to touch `Car1Drive` instead, since MAX's own colliders are probably off then. Other suites need the same review.

For `show`, I'll append a line for each engine component that isn't a script, Transform or NavMeshAgent, with indexes when a type repeats. Each line gives its own state: on or off, playing or stopped, and for a Rigidbody its drag, velocity, kinematic and gravity. The tag and layer go in the header. Drag should use an invariant format, so a small value like 0.00001 prints exactly and not in scientific notation.

The tests should pin down the exact refusal strings for a disabled collider, a hidden object and a target with no collider on. They should check that a legitimate touch still triggers the same outcomes, such as `TakeJab`, the health drop and `Dead`. The drive test can also assert that `show Car1Drive` contains the drag value as printed.